The wizard base classes and events that the district and report wizards rely on are now expected to come from the shared GUI wizard namespace, not a private copy under DistrictApi. The report layer step should build against that shared wizard infrastructure so that every wizard shares one implementation.

ChooseReportLayer is declared as deriving from SymeLor.GeoMarketing.DistrictApi.Wizard.BaseExteriorStep. It imports that namespace, and its ShowStep handler takes a fully qualified DistrictApi.Wizard.ShowStepEventArgs. The wizard types are moving to SymeLor.GeoMarketing.Gui.Wizard, so each of these references has to follow. I am changing the using directive, the base class and the handler signature. I keep the fully qualified style the file already uses because the designer-generated code also refers to the wizard types by full name. The handler signature must match the ShowStepEventHandler delegate that the designer file wires up, so the designer file for this step needs the same namespace change.

The other district and report wizard steps need the same treatment: DistrictWizard derives from BaseWizard, and several steps use ShowStep. Any other code that still points at the old DistrictApi.Wizard namespace needs a look. The check is that the project builds and the report wizard still shows the step with the earlier choices restored.